The main window looks right but does almost nothing. Picking a profile does not apply it. Dropping files on the list, Ctrl+A, clicking a cell to edit it, resizing columns and the play menu item have no effect. A running conversion never updates the progress display. Touching the cell editors can fail because they were never created, and the preview never shows up. The profile's values also have names like Option3 that say nothing about what they hold. The window should respond to the user again, and each encoding value should be named for what it is.

Right now MainForm declares its handlers as plain Subs: OnMeasureItem, retrieveFormat, the list's drag, key, mouse and resize handlers, the panel mouse-down handlers, OnPlayClick and the three progress callbacks. None of them carries a Handles clause, so no control or converter event reaches them. The editor fields casetaTextoItem, combo and videoNext are declared WithEvents but never assigned. Every `Me.casetaTextoItem.Visible` check in the mouse handlers would hit Nothing if one of those handlers ever ran. That explains the inert window, and it is also why fixing the wiring alone is not enough.

I will give each field its instance where it is declared. Both editors start with Visible set to False, so they only appear when a cell is clicked. videoNext is docked to fill. The constructor in the other part of MainForm adds videoNext to panel_middle and points the older aliases (lista, caracteristicas, progreso and the rest) at the designer controls. I then attach each handler with Handles, using the designer names: cbb_profile, lsv_files, panel_image, panel_top, panel_bottom, tlp_profile, tlp_misc and MenuItem08. I prefer Handles over AddHandler calls in New for two reasons. It keeps each subscription next to its handler. More importantly, WithEvents rebinds automatically whenever a field is reassigned. That matters for hilo: ProgressChanged, Started and Completed now drive UpdateProgress, ShowProgress and OnProgressStep. A new Converter is probably assigned per run, and I still need to check where hilo gets set. With Handles, no manual Remove/AddHandler pair is needed. One handler, OnPanelMouseDown, covers all four layout panels, since each only has to close the editors.

The second problem is naming. retrieveFormat writes EncodingProfile.formatSelected, Option1 through Option7, and NumberOption1 and NumberOption2. The new EncodingProfile names its shared fields ProfileName, Container, VideoCodec, FrameSize, AspectRatio, FrameRate, AudioCodec, AudioChannels, VideoBitrate and AudioBitrate. The settings dialog reads and writes these same names, all but ProfileName. I rename the uses here while keeping the existing key-to-field mapping exactly as it is. setting1 feeds Container. setting6 feeds VideoCodec, setting2 FrameSize, setting3 AspectRatio, setting4 FrameRate, setting7 AudioCodec and setting8 AudioChannels. setting5 and setting9 go through Val into the two bitrates. The comment about the out-of-order keys stays, reworded for the new names, because reordering the lines "to look tidy" would silently swap saved values.

There are a few edge cases. The bitrates are now Integer, while Val returns a Double, so a fractional saved value is narrowed implicitly. That is probably harmless, but I want to confirm it compiles under the project's Option Strict setting. The Select Case on ProfileName.ToUpper keeps its existing fallthrough behaviour. Text that matches no case leaves the previous format in place, and the saved overrides still apply. OnOverlayMouseDown returns early when the editor is hidden, which is now meaningful because the editor exists but starts hidden. The `_isScanning` guards on drag, key and mouse handlers must still block input during a conversion. Now that the handlers actually run, that is live behaviour rather than dead code.

Outside this file, the constructor aliases and MainForm_Load have to be in place. Load sets cbb_profile.SelectedIndex, which will now fire retrieveFormat during startup. So EncodingProfile and the saved settings need to be readable at that point. The designer must also declare cbb_profile, lsv_files and the other named controls WithEvents, or the Handles clauses will not compile.

A test should check several things. Selecting a profile applies its defaults and then overrides them with any non-empty saved values, following the key mapping above. A file drop while scanning is ignored. Clicking the list or the panels with editors hidden raises no exception. Raising Started, ProgressChanged and Completed on hilo shows the progress panel, updates it, and completes the current item.